The shipping grid's XML feed breaks when record data contains characters that are special in XML. Today only ampersands are handled, and only by a blanket pass over the finished response, so a value with "<", ">" or a quote (including in a row's GID, which goes into an attribute) produces malformed XML and the grid fails to load. Every value placed into the feed should come through as literal text, whatever it contains, and ampersands should not end up escaped twice, so the grid shows exactly what is stored.

Right now the page load calls GetCells, sets the content type to text/xml, and then runs a Replace of "&" with "&amp;" over the whole string before writing it out. Inside GetCells the rows are built by string concatenation: the GID column goes raw into the id attribute of each row element, and columns 2 through 7 go raw into cell elements. Cases 5, 6 and 7 lean on implicit object-to-string conversion, while 2 to 4 call ToString. Nothing handles "<", ">", double quotes or apostrophes, so any such character in the data corrupts the document.

The cause is that escaping happens at the wrong level. A global replace after the fact cannot tell markup from data, which is why it can only safely touch ampersands, and it would mangle any entity that was already correct. I want to escape each value at the point it is inserted and drop the blanket replace entirely; keeping both would turn "&" into "&amp;amp;". For the escaping I'll use SecurityElement.Escape from System.Security. It covers all five XML special characters, which matters for the id attribute, and it needs only one using directive and no new dependency. Rewriting with an XmlWriter would be cleaner long-term but is a much bigger change to a string-building routine that the rest of GetCells probably follows. I'll make cases 5 to 7 call ToString explicitly so they pass a string to Escape; DBNull turns into an empty string, which escapes to itself.

GetCells probably has other output paths or header parts that also passed through the old global replace, so those still need a look to be sure nothing else depended on it. A test should feed rows whose GID and cell values contain &, <, >, " and ', parse the response as XML, and check that each value reads back unchanged and that a plain ampersand is encoded once, not twice.